When a stunned hero tries to use an item slot that holds nothing, the server refuses and calls back the owner. The owner's handler then throws on the empty slot. Failure callbacks for empty skill or item slots should be ignored quietly, so a refused cast never puts an exception on the owner.

PlayerOwner's FailSkill and FailItem RPCs index skillController.skill[i] or items[i] and call GetComponent<NetSkillWrapper>().FailSkillClient() on the result without checking it. If the server refuses use of a slot that is empty on the owner, as with item 0 on a hero that probably carries no items in the test, the lookup on a missing object throws inside the RPC handler. I'll guard both handlers with a truthiness check on the slot. That uses Unity's overloaded bool, so it covers destroyed objects as well as null. A null-conditional call would not catch destroyed objects, and skipping the failure RPC on the server would hide the refusal from the owner, so I'm not doing either.

The test already covers the stunned branch of Issue10NetworkCastTests. In that branch I'll send TryUseItem for slot 0 to the server and capture Console output. The existing checks stay: skill 0 returns to Ready and no cast runs. The test should then also assert that the output holds no stack frame "at PlayerOwner". That fixes that the refusal for an empty item slot arrives without an exception.